The constant used to identify the quiver cell in the PoV drawer centering code is named QuiverRowOf. That name reads like a row or a lookup function, not the GameObject name it holds, and it confuses anyone reading the shift logic. Rename it so it says what it is.

The centering code walks the drawer cells, pushes each cell and its label horizontally, and sets shiftsKey when a cell's GameObject name equals the constant QuiverRowOf. Afterwards the arrows key is moved if shiftsKey is set. The constant's value is "Quiver", a cell name, but "RowOf" suggests a row index or a helper that finds a row. The comment beside the check already says the cell is matched by its GameObject name, so the identifier and the comment disagree. I'm renaming it to QuiverCellName, which matches that comment, and keeping the value and the comparison as they are. Behaviour doesn't change.

It's a private const, so its only uses are probably the declaration and the single comparison in this file. I'll still search the project for QuiverRowOf to confirm nothing else refers to it before renaming. No new test is needed. It's enough that the build succeeds and the arrows key still shifts when the Quiver cell moves.